The packet helpers in DeviceCatalog use generic local names like "array" and "num". Readers have to work out from context what each variable holds. The goal is names that say what they are, a packet buffer and a running byte sum. That makes the checksum logic easier to follow and review. Behavior must stay exactly the same.

Today BuildPacket allocates a buffer of the requested length and copies the prefix into its start. BuildChecksummedPacket builds on that and writes into the final byte the value that makes the prefix plus checksum sum to checksumBase mod 256. SumBytes adds up a span and masks the result with 0xFF. The code works. The trouble is the locals: "array" and "num" say nothing, so the comments carry all the meaning. I want to rename them to "packet" and "sum". Nearby helpers are getting similar treatment ("frame", "payload", "offset", "seconds"), so the naming stays consistent across the packet-building code.

This is a local rename only. Signatures, the [^1] indexing, the cast to byte and the 0xFF mask all stay the same. The existing caveat also still holds: if length equals the prefix length, the checksum overwrites the last prefix byte. Callers are unaffected because only method-local names change. A test should pin the output before and after. For base 0 with prefix {1, 2}, the last byte should be 253, and SumBytes should wrap modulo 256 for long inputs.